When the plug-in's chat window is in use, the game's own chat log and its extra panels stay on screen next to it. Users want a setting that hides the game's chat windows while it is on. They also want those windows to come back when the setting is off or the plug-in is unloaded.

Today the Chat class in the game functions only reads the colour the game's settings give each chat channel. Nothing touches the game's chat log windows, so they keep showing alongside whatever the plug-in draws. I'll add a method that looks up each chat addon by name through Plugin.GameGui.GetAddonByName and sets IsVisible on the AtkUnitBase. The addons are "ChatLog" and "ChatLogPanel_0" to "_3". Any addon that isn't loaded comes back null and has to be skipped.

I'll call it every frame with the inverse of Config.HideChat, and not only when the setting changes. The game probably re-shows the chat itself at times, for example after cutscenes or a zone change. Setting the flag each frame also makes turning the option off take effect at once. On Dispose the chat has to be restored with visible set to true, and that call should run on the framework thread so the addon pointers are touched safely. The config flag and its UI toggle live in other files. A test should check that the windows are visible again after unload and after the option is switched off.